In the library control, only a few of the filters refresh the list when they change. Typing in the multi-field search box, setting an asset group, asset group id, author, decision name, decision status, investment driver or sub-type filter, or ticking one of the "enable" checkboxes, leaves the view stale until something else triggers a refresh. Toggling which kinds of object to display does nothing either. Most display toggles also start off, so scenarios, decision versions, schedules and other kinds are hidden by default. Every filter and display setting should refresh the view at once, all object kinds should show by default, and assigning a new AllObjects collection should refresh the view too.

Today only a few dependency properties on LibraryControl react to change. The doc comment on the shared callback near the bottom says it serves SubLibraryFilter, HideEmpty and OnlyLatestVersion. ModuleTypeFilter has its own OnModuleFilterChanged. Everything else is registered with a null callback or none at all. That covers MultiFilter, whose comment openly says editing it alone does not refresh the view, plus AssetGroupFilter, AssetGroupIdFilter, AuthorFilter, DecisionNameFilter, DecisionStatusFilter, DecisionStatusesFilter, InvestmentDriversFilter, ModuleSubTypeFilter, every Enable*Filter flag and every Display* flag. A user who edits one of these sees nothing happen. AllObjects is registered with no metadata at all, so replacing the whole collection doesn't rebuild anything either.

The cause is simply missing PropertyChangedCallbacks. I want one shared OnFilterChanged on every filter, enable flag and display flag, ModuleTypeFilter included. That way every input goes down the same refresh path. I don't want to give each property its own handler, which is the pattern OnModuleFilterChanged hints at. Each handler would just repeat the same re-search, and they would drift apart. For AllObjects I'll hook it to OnItemsSourceChanged, the name the code already uses for the source, so a new collection gets the same treatment as a new ItemsSource. Both callback bodies still need a look to confirm they exist in the form I expect and do what the wiring assumes.

The display defaults need attention too. DisplayScenarios, DisplayDecisionVersions, DisplayInventoryOptimiser, DisplaySchedule and DisplayStamp are registered without metadata, so they default to false. DisplayRemoteDecisions and DisplayClashResolveDecisions default to false explicitly. Only DisplayBatch and DisplayDecisions default to true. Since these flags now take part in the search, a false default would hide those kinds of object unless every caller opts in. I'll make them all default to true, so the control shows everything unless told otherwise. Callers that relied on the old false defaults to hide something will now need to set the flag explicitly. Their XAML probably needs a check.

The edge cases are in the shared callback itself. Its comment says it casts e.NewValue to a predicate. For the bool properties that leaves each object's Filter as null, and only a SubLibraryFilter change passes a real predicate on. Strings, nullable enums, nullable ints and the IEnumerable filters will now come through the same path. I need to read the body and confirm that these values reach the same outcome as the bools and don't throw. The comment also says the select-all box is cleared even with no ItemsSource, and that AllObjects must be non-null once ItemsSource is set. Since AllObjects now has its own callback, the order in which ItemsSource and AllObjects get assigned during construction or binding matters. I'll look at whether OnItemsSourceChanged handles a null AllObjects. I'll update the callback's comment to say it is shared by the filter and display properties, and update MultiFilter's comment to say it reruns the search like the others.

Beyond this file, the tree view now ticks selectable nodes and keeps SelectedObjects in step through Tick_Click. Filter reruns clear select-all, so I should check that ticks and SelectedObjects stay consistent after a refresh. Callers binding the Display* flags should also be checked against the new defaults.

A test should pin down four things. Setting MultiFilter, one of the string filters, or flipping an Enable*Filter flag each reruns the search. Toggling a Display* flag changes which kinds appear. A fresh control has every Display* flag true. Assigning a new AllObjects collection refreshes the view. ModuleTypeFilter should still filter as before now that it no longer goes through OnModuleFilterChanged.